In the dynamic report's diagram view, the bottom of the chart, including the X axis, is drawn below the visible part of the window and gets clipped. The whole diagram should fit inside the form's visible client area, so users actually see the axis and the bars that sit on it.

The paint routine builds the report rectangle RepRec from this.Size. That size is the outer size of the form, which includes the border, caption and menu. The axis's bottom end is laid out from RepRec.Bottom. The vertical axis runs down to RepRec.Bottom - 20, and the horizontal axis probably sits at that same offset from the bottom. So those lines land in space that the non-client frame takes up, outside the drawable area, and they get cut off. The fix is to size RepRec from ClientSize instead. Then the background fill and all the bottom-relative offsets follow the real painting surface. I keep them as offsets so the layout still adapts to resizing, rather than subtracting a hard-coded frame height.

A test should render the form to a bitmap of ClientSize and check that the pixel at the horizontal centre, 20 pixels above the bottom, is black, where the X axis is expected. Other forms that lay controls out against the full form size probably have the same problem and still need a look.